When a symbol's quote or greeks update is still waiting for the worker, later pushes for that symbol are dropped. The subscriber then gets the first, stale quote instead of the latest one. A waiting symbol should deliver its newest data, and the queue should still hold each symbol only once.

At present the push path locks _QuoteUpdateDicct_. If the symbol is already a key there, it returns without touching anything. The object stored first in quoteUptToObj therefore stays the one the worker hands out. Any newer quote that arrives while the symbol waits is discarded. The greeks path with _GreeksUpdateDicct_ and grkUptToObj works the same way. The dedup itself is good, because it keeps the queue to one entry per symbol. The bug is that it keeps the oldest payload. The fix that matches the existing structure is to overwrite quoteUptToObj[symbol] with the new quoteData before returning, still inside the same lock. I am not adding a second queue entry or replacing the dictionary. The greeks branch gets the same overwrite on grkUptToObj, and the comment needs rewording to match.

A test should subscribe and wait for a first quote to arrive. It should then hold the _QuoteUpdateDicct_ lock, which is probably the lock the worker takes to collect waiting quotes, and push two prices while holding it. The test then asserts that the next delivered quote carries the later price.